When a new game starts after the previous game acquired the target, the target stays hidden and stops reacting to visible-range changes. It should reset: visible again, counted again, and following the grid's visible range, so every new game starts with a working target.

The setup method re-subscribes the level's add and remove bubble events, unsubscribing first so the handlers are never doubled. It never touches m_isTargetAcquired, though. Once a game completes and acquires the target, that flag stays true. The object stays invisible and probably remains unsubscribed from GridSpaceVisibilityManager's m_onVisibleRangeChangedEvent. So in the next game the target neither shows nor counts. I think the cause is that acquisition does the teardown and nothing undoes it when a game starts.

I'll undo it in the same setup method, but only when m_isTargetAcquired is set. In that case I clear the flag, set IsVisible to true and add OnVisibleRangeUpdate again. The guard matters because I add the handler without removing it first. If the acquire path doesn't really unsubscribe, the handler could end up attached twice, so I still need to check that path. I could instead use the remove-then-add pattern the bubble events already follow. A test should acquire the target, start another game, and check three things: the target is visible, it counts again, and OnVisibleRangeUpdate fires exactly once per range change.